Two uploader controls in Prirador.SharePoint.FileUploader.Controls have a pair of double-click handlers. One moves the focused entry from available to chosen, and the other moves it back. Their names are DummyRectForDoubleClickHandler and DummyRectForDoubleClickHandler2, which say nothing about which direction each one works in. That makes the wiring in the Loaded methods hard to check and easy to mix up. The handlers should carry names that match the select and unselect actions, consistently in both controls. Behaviour must stay exactly as it is.

Each control has two Loaded methods, SelectDummyRectForDoubleClick_Loaded and UnSelectDummyRectForDoubleClick_Loaded. Each builds a GraphicsUtils.DoubleClickHandler delegate and attaches it to the sender through AttachDoubleClick. The select side points at DummyRectForDoubleClickHandler. That handler takes srcLookupValues.SelectedItem as a ResourceInfo and removes it from availableItems. The unselect side points at DummyRectForDoubleClickHandler2, which does the reverse using destLookupValues and selectedItems. The code works. The trouble is that the "2" suffix hides which handler goes with which Loaded method, so a reader has to open the bodies to confirm the wiring.

I will rename the handlers to SelectDummyRectForDoubleClickHandler and UnSelectDummyRectForDoubleClickHandler. Those names mirror the Loaded methods that already use the Select and UnSelect prefixes. I considered a deeper rework, such as one handler taking a direction parameter, since the two bodies are near mirror images. I am not doing that. The aim is only clarity, and the delegate signature from GraphicsUtils stays the same either way. Both controls get the same rename so that the near-duplicate classes stay aligned.

Both handlers are private and only referenced from their Loaded methods in the same file, so the rename is local. I still want to search for any other reference to the old names, for example XAML or other code, before I call it done. The Loaded methods themselves keep their names, which probably matters if markup wires them by name. The doc comments stay attached and still describe the same behaviour. A test would pin down that double-clicking moves the focused item from available to chosen, and back the other way. It should also cover that with no selection, nothing changes.